Opening a contact's card again after saving it on the card with Lagre still reports unsaved changes. This happens when the ledger on the Regnskap tab has no payment term of its own. The reopened card should have nothing to save, and a ledger saved without its own payment term should keep none instead of gaining a value.

In the Zentezo.Server.Communication.Data.Contracts.FinancialManagement data contract, OverriddenPaymentTerm is a plain int backed by OverriddenPaymentTermField. NumberField next to it is already nullable. A plain int cannot carry "no override", so a ledger with no term of its own probably comes back over the wire as 0. After a save and reload, the card then compares 0 against an empty field and sets HasValueChanged. Making both the field and the property System.Nullable<int> lets the contract say "absent". I prefer this to treating 0 as "none" on the client, because 0 would then be ambiguous and the client would have to translate it everywhere.

Changing the property type is a breaking change for callers. Service-side mapping, the Regnskap tab binding and any code that reads .OverriddenPaymentTerm as an int still need a look, to check that they handle null rather than defaulting to 0. The test should pin down the round trip: create and save a contact, open its card, call Save, reopen it, and assert HasValueChanged is false.